Building an absence to-do item crashes with a null reference when the incoming DTO has no BeginTime or EndTime. A missing time should behave like an absent time, so the item gets a date-only from/to value, not a failure.

Right now CreateAbsenceItem reads dto.BeginTime.Length and dto.EndTime.Length straight away. It uses those lengths to decide between ParseStringToDate with a date and time, when the length is 5 or 6, and the date-only overload otherwise. The existing comment even says the times must not be null, because their length is read before any check. A DTO that leaves either time null therefore throws before anything is parsed. Probably the data source leaves the time out for all-day absences.

I plan to use null-conditional access, BeginTime?.Length == 5 or == 6. A null time then gives a null length, which compares false, and the code falls through to the date-only branch. That matches how an empty or short string is already treated. I prefer this to a separate IsNullOrEmpty guard because it keeps the one condition per date and the current routing for non-null values. The comment also needs a rewrite to state the new rule. Tests should cover a null BeginTime, a null EndTime, and both null, each giving date-only parsing without an exception. A 5- or 6-character time should still use the time overload.